The soldier creation dialog is out of step with shared code it relies on. When a creation is already running, the dialog should send the player to the shortening dialog for that job and stay open. The food-deficit warning should use the current suppression setting for soldier creation, so "don't show again" keeps working. The hourly outgo text should be formatted as a whole-number hourly decrement. The dialog needs to build cleanly against the current shared helpers and behave as its own comments describe.

The dialog's comment says a creation that is already running diverts to the shortening dialog and ends. Getting there needs a small coroutine that yields on `this.GetConsumableDialogManager().ShowShorteningAsync(model.JobContentModel.Job, CancelOnDestroy)`. Tying the call to `CancelOnDestroy` means the shortening flow is dropped if this dialog is destroyed. The class does not yet implement the interfaces that such helper extensions probably key off, so I add `IAssetConsumer` and `IConsumableDialogUser` to the list next to `ICommonSuppressibleDialogUser` and `IGoldConsumptionDialogUser`. Before settling on that, I still need to confirm that `GetConsumableDialogManager` really is an extension on `IConsumableDialogUser`, and that `IAssetConsumer` needs nothing more from this class.

The deficit check passes `DialogSuppressionTarget.IsDeficientSoldierStart` to `ShowCommonSuppressibleDialogAsync`. The target for this case is `SoldierCreationIsDeficient`, so I switch to it and keep the same localized message. I should check whether stored suppression choices are keyed by the member's name or its value. If it is the name, a player who already suppressed the warning might see it once more.

For the outgo label, `GetHourlyOutgo()` probably no longer returns the type that `FormatHourlyDecrementValue` extends. Casting to `long` is the least intrusive fix. I choose it over adding a new formatter overload because the label only needs whole numbers. The cast truncates any fractional part, so I need to confirm the outgo is effectively integral, and that a rounding difference near .5 would not show a surprising value.

Tests should cover several points. The deficit dialog is shown with `SoldierCreationIsDeficient`. When a job is already running, the shortening dialog opens for `model.JobContentModel.Job` and the creation dialog stays open without a result. The outgo text matches `FormatHourlyDecrementValue` for a typical value.